When the Douyin coupon verification request throws, for example because the certificates list is empty, the caller gets back false with an empty message. The real reason only goes to the log file. The caller should receive the exception message as the tip text, the same way the coupon query already does, so failures can be understood without digging through logs.

In the verify method, the catch block only writes "申请…核销异常" plus the exception message to the log through Log4NetService.NotesToFile. It leaves tipstr empty, so the returned result is false with no explanation. The query method already sets tipstr = ex.Message in its catch. The comment there says it differs from Verify and UnVerify, and the comment at the certificates[0] access says an empty list yields false with an empty message.

The fix is to assign ex.Message to tipstr in the verify catch, before logging, as Query does after its log call. Wrapping the message or putting in a generic text would hide the cause. Both comments need updating: Query's contrast should name only UnVerify, and the certificates comment should say the exception message comes back. The exception handler in the other file gets the same treatment by setting strMsg. UnVerify stays as it is. A test should send an empty certificates list and check that the result is false and its message is the exception text, not empty.